When a booking fails before anything reaches the server, for example on date parsing or the payment popups, the method can still return a non-empty result, such as a saved receipt mail. Callers may then think a booking went through. Also, a missing shop title crashes the screen instead of showing the generic label.

In the catch block that handles failures before the server call, res is returned with whatever it already held. The comment says this covers date parsing and the payment popups. If the receipt mail was stored in res before the failure, the caller gets a non-empty value even though no booking was sent. So I am clearing res to an empty string in that catch, before the "Operazione annullata" popup shows, and updating the comment to match. Callers probably treat an empty result as "nothing happened", but I still need to check how they read it.

Separately, the fallback-label branch tests Title.Length == 0. It throws when Title is null. I am adding a null check so that a null Title also gets the package-based generic label, with Attività as the fallback. Tests should cover an early exception returning "" and a null Title producing the fallback label.